The "no market found" price sentinel, 1e6, is hard-coded as a magic number in many places: land allocators, sectors, emissions and technologies. Each site compares against the raw literal. That is easy to mistype, hard to search for, and would silently break if the sentinel ever changed. Every such check should refer to one shared definition owned by the marketplace.

In the land allocator, the carbon subsidy logic tests pricePerCKg_LUC against the literal 1e6, combined with a positive-price check, to decide whether any carbon policy exists. A second spot maps a price of exactly 1e6 to a factor of 1, and otherwise uses 1.0 minus the price. The same literal appears in asserts and early returns in sectors, technologies and emissions code. All of these depend on the marketplace returning 1e6 when no market exists, but nothing ties them to that value.

I am naming the sentinel once on Marketplace and switching every exact comparison to that name. Behaviour does not change: these are still exact equality tests against the same value, so a computed price near 1e6 is still not treated as "no market". Comments that say "1e6" remain accurate but should read as describing the sentinel. The marketplace code that returns the default price probably needs to use the same name too, and that still needs a look. A test should confirm that a missing market still yields no LUC subsidy and an unchanged annualCarbonSubsidy factor.